When the language is picked at startup, whether from the override, the configured default, or the English fallback, only the active-language field is set. The chosen language is not pushed into the localization resources, so text can stay in the wrong language. Whichever language is chosen should actually take effect.

Language selection runs in three tiers. When an override string is non-empty and canLoadOvrLanguage() allows it, activeLanguage is set to it. If nothing is loaded yet, defLang is used when non-empty and canLoadDefaultLanguage() allows it. Otherwise EN is used when canLoadEnglish() allows it. Each branch records activeLanguage, langLoadedType and loaded. None of them calls the existing toNLsLanguage conversion, so the language used by the NLS layer probably never matches what was selected.

I'll call toNLsLanguage with the same value right after activeLanguage is assigned in each of the three branches. That keeps the tier logic and the loaded flags as they are. The alternative is one call after all three branches, but then it would run even when loaded stays false, and I'd need to check what toNLsLanguage does with an unset language. Per-branch calls only apply a language that was actually chosen. Tests should check each tier separately: override wins when allowed, default applies when the override is empty or refused, and English is the last resort. I still need to confirm whether toNLsLanguage returns a value the caller should keep.